The reflection helper that reads and writes numeric fields by path breaks on ordinary objects. Writing a long that does not fit into an int field silently stores a wrapped number. Resolving a path through an array slot that holds null throws a null-reference error. Flattening an object into its path-to-value dictionary crashes on a null field, a null array or a null element, and recurses without end on string fields. The helper should reject out-of-range int writes without changing the field, and flattening should skip nulls and strings, so that real game or config objects can be handled.

Today the Int32 branch of the setter casts the incoming long with a plain (int) cast. An out-of-range value therefore wraps, and the wrapped value is written with ret set to true, which is the worst outcome. I will make that cast checked. The conversion then throws before SetValue runs, so the field keeps its old value. I am not clamping, because a clamped write would still report success for a value the caller never asked for. Whether a caller catches the OverflowException still needs a look, and I will state in a comment that nothing is written.

In the path walk, the loop over array elements calls elem.GetType() on the element at the wanted index. A null slot makes that call throw. I will set type to null in that case, while classInstance stays elem, which is null. What the code after the loop does with a null type probably needs checking, so that it reports failure rather than throwing again.

analyse has three separate faults. A null field value reaches ana.GetType() and throws, so I will return an empty dictionary when ana is null. That also covers null array elements. A null array field makes arr.Length throw, so the loop will also check for null. String fields are classes, so analyse recurses into them. GetFields() lists String.Empty as a public static field, itself a string, so the recursion never ends. Limiting the class branch to non-static fields stops this, and a string then contributes nothing. I will update the doc comment to match. Tests should cover four cases: an overflowing write that leaves the field unchanged, a path through a null array slot, analyse over null fields, arrays and elements, and a string field producing no keys.